The startup routine that reads command-line switches and runs the cleaners is hard to read and maintain. When a log file path is passed, the code that works out which directory to create uses variable names that do not describe what they hold and an unexplained number 4. It also iterates a pointless copy of the arguments and adds casts to the console messages that serve no purpose. I want this tidied so the log-directory logic can be understood and safely changed, with no change to console output, return codes or which directories get created.

Main walks the command-line arguments, skipping nulls. For the log switch it finds the position after the first "=" and the position of the last backslash minus 4, and, if both values are positive, takes a Substring from the first position with a length of the second, creating that directory if it does not exist. After that it checks installed display names under a registry key, runs a sequence of cleaners (Cleaner11AC, FilterDriverCleaner, JupiterCleaner and others) that add to changeCount, prints the running total after each one, and returns RETURN_REBOOT_REQUIRED or RETURN_NO_ERROR depending on whether anything changed.

None of this is broken. The problem is that it is opaque. The local parametersToRun is only another name for args. locationOfFirstTemplates and locationOfLastSlashMinus4 describe how the numbers are computed, not what they mean, and "Templates" has nothing to do with anything here. The second value is not really a position: it is passed to Substring as a length, and it holds the length of the directory part of the log path. The literal 4 is the risk. It only makes the arithmetic come out right because of how long the switch text before the "=" is, and nothing in the code says so.

So I will use args directly, rename the two values to logPathStart and logDirLength, and replace the 4 with LOG_ARG.Length, which states where the offset comes from. That replacement keeps behaviour the same only if LOG_ARG is exactly four characters and the "=" comes straight after it. I need to check the constant's value before I commit to this. If it is not four characters, the substitution would change which directory gets created, and I would have to rethink it rather than just rename. I am deliberately not rewriting the path handling, for example with Path.GetDirectoryName. That would be a behaviour change, and it does not belong in a readability pass.

The (object) casts on the Console.WriteLine calls can go. An int or string argument already binds to the single-object format overload, so the formatted text is unchanged. I am leaving the messages, their order and the return values exactly as they are, and the splarg declaration stays as it is.

Edge cases stay as they are today. An argument with no "=" gives logPathStart of 0, which fails the guard. A path with no backslash, or one too close to the start, gives a non-positive logDirLength, which is skipped. Any case where the computed length overruns the string behaves the same as before, because I am not touching the bounds logic in this pass. Nothing outside this method needs to change.

A test should pin down that a log argument with a nested, not-yet-existing directory still has that exact directory created, and that arguments with no "=" or no backslash create nothing. It should also confirm that the console output lines ("DisplayName: …", "ChangeCount is now: …", and the final reboot message) are byte-for-byte identical, and that the return code still follows changeCount. Running it once with the old code and once with the new on the same inputs would make any drift from LOG_ARG.Length obvious.